Under Mono, adding rates in the statutory interest grid (and likewise the tax interest and tax office grids) does not work reliably. Whatever a user types into the grid's own new row gets lost or ends up in the wrong place. A user should be able to open the form, type one or more new rows in a single sitting, and have exactly those rows saved. Blank rows must never be stored.

Right now the load handler turns off AllowUserToAddRows, fills StawkaOdsetek, and then turns it back on. That works around the grid putting its new row in place of a data row during the fill. The typing itself is still broken, though. Mono's DataGridView loses or misplaces what goes into that new row. bOK_Click already deletes rows where OdDaty and Stawka are both null, because entering the new row under Mono also adds a blank row. So I'll stop relying on the grid's new row at all. I'll leave AllowUserToAddRows off after the fill and add a real blank DataRow to the table, so the user types into an ordinary bound row. A CellBeginEdit handler checks whether e.RowIndex is the last grid row and, if it is, appends another blank row, which lets several rows be entered in one opening. The cleanup in bOK_Click stays and now just drops every unused blank row, including the trailing one. Only its comment needs updating.

The handler has to be hooked up in the designer. The tax interest form gets the same treatment. The tax office form needs the blank row re-added per province filter, with Wojewodztwo defaulted. Tests can no longer use NewRowIndex or IsNewRow. They should type into Rows.Count - 1 and ignore empty values. They should pin down that two typed rows are saved and that no blank row reaches the database.